In BattleManager's ErrorProc, the local flag called exit_result is misleading. It is actually set when the progress status response has no enemy group in its battle encounter info. It should get a name that says so, and behaviour should stay the same, so the error-recovery path reads correctly.

ErrorProc starts with a boolean set to false. It requests the progress status through MenuGameDataUtil.RequestProgressStatusBattleEncounterInfo, and inside the response delegate it sets the flag to true when responce.progress_status.battle_encounter_info.enemy_group is null. After the coroutine yields, it checks the flag, and if it is set it calls _callBackFunc(true). The name exit_result suggests a general exit outcome. Next to the logged message "Set Error Proc [false]" and the callback receiving true, it is easy to misread which way the flag points. Renaming it to noEnemyGroup states exactly what the flag records.

This is a pure rename. The variable is local, captured by one lambda and read by one if-statement, so nothing else needs to change. The log strings, the callback arguments and the control flow stay as they are. No new test is needed beyond confirming that the method still compiles and that the null-enemy-group path still calls back with true.